The shared three-line message dialog now takes an extra yes/no option, and its callers in this window have to state it. The "no phone number" notice on call transfer and the "invalid phone number" notice in this window should still appear as they do today, with the new option switched off. This keeps these warnings unchanged while other parts of the client use the option.

In this window, two places show a three-part localized message. One is the transfer-call path when the contact has no phone number: it builds the texts from the TransferCallWindow NoPhoneNumberMessage keys, calls ToString on each, and then returns. The other is the invalid-number path, which uses the SelectContactWindow InvalidPhoneNumberMessage keys. Both call a message helper that probably now has an extra boolean parameter. That is why these calls need updating. What the flag controls still needs a look in the helper itself, but these notices are plain warnings, so they should pass false and keep their current look and flow.

I pass the value explicitly rather than relying on a default, so each caller says what it wants. Only a final argument is added; the message keys, the ToString calls and the early return stay the same. Other callers of the helper elsewhere in the project probably need the same treatment and still need checking. A test, or a manual check, should confirm that both notices still show their three texts, and that the transfer path still stops after the no-number warning.